Several files in the domain objects code pile up `using` directives for namespaces they no longer reference, and a few still point at the old `Belridor.Torlanor` namespaces. The goal is to trim these files down to the imports they actually use, so they read clearly and compile cleanly against the `Belridor.Gulliver` namespaces.

This file imports `InfoObjects.ProjectInfo`, `DomainObjects.ExtensionClasses`, `Infrastructure.Assemblers`, `InfoObjects.ProductCatalog` and `ProductCatalog.PackagedSolutionInfo`, and I believe nothing in it uses them. They probably survived earlier refactors. Sibling files carry the same kind of leftovers, and some still name `Belridor.Torlanor`, so I'm doing a sweep across them instead of patching one file. In each file I drop only the dead `using` lines and leave the rest alone. Where a file still uses the old `Torlanor` namespace, I move both its imports and its own namespace declaration to `Gulliver`.

Extension methods are the risk here. Removing `ExtensionClasses` or another namespace could silently stop an extension method from resolving. Dropping a namespace could also change which overload wins, or leave a type name unresolved. So I want the build and IDE analyzers to confirm each removal rather than trusting my reading. No behaviour should change, so the test is simply that the solution builds without new warnings and the existing tests still pass.